When the MAUI app is built without the WITH_COMPANYENGAGEMENT symbol, navigating to a feed post or to pinned news fails because those pages have no Shell route. Company engagement's core screens (the feed, creating, editing and viewing posts) are meant to work in every build. Feed post and pinned news navigation should work in all builds too. The rest of the optional engagement features should stay behind the flag.

Right now the using directive for DralaVan.Modules.CompanyEngagement.Views.Controls sits inside an #if WITH_COMPANYENGAGEMENT block. In the route registration, FeedPostControl, Filters and PinnedNews sit inside a block guarded by the same symbol, next to PreviewImageOrPdfFile, UpcomingCelebrations and PostReactionDetailed. CompanyEngagement, CreateEditFeedPost and FeedPostDetails are already registered outside the block. So in a build without the symbol, any Shell.GoToAsync to FeedPostControl or PinnedNews throws. The feed probably reaches those routes from its always-on pages.

I am moving the Controls using and the FeedPostControl and PinnedNews registrations out of the guard. Filters and the other routes stay behind #if WITH_COMPANYENGAGEMENT so the optional pieces stay optional. Dropping the flag entirely would be the simpler move, but it would pull in features that builds without the flag should not ship. One thing I still need to check is the module project itself. FeedPostControl, PinnedNews and whatever they depend on must compile without the symbol, which probably means removing guards there as well. A useful test is a build without WITH_COMPANYENGAGEMENT that resolves both routes, plus a check that Filters is still absent from that build.